In several ImportacaoBanco and ComunicacaoOnline/ComunicacaoOffline catch blocks, the unqualified calls to modPUBLICO.GravaErro (and modPUBLICO.RetornaIPePortaServidorOnline) no longer resolve to the intended shared module. The build breaks or the calls become ambiguous. These calls should clearly target the common modPUBLICO so error logging keeps working everywhere. Import failures must still be logged before they are wrapped and rethrown.

In this part of ImportacaoBanco, each catch block for configs, the licence row, empresas and bancos calls modPUBLICO.GravaErro(_sessao, ex) and then throws an ImportacaoBancoTabelaException. That exception carries the step, a row index or informacaoErro, and the table name. The licence case also passes ex.Message. The plain name modPUBLICO probably no longer binds to the shared module under the Comum namespace. Another modPUBLICO may now be reachable from this project, or the imports have changed. Either way the reference is ambiguous or wrong.

I could add an Imports alias or rename a module, but that would change name resolution for the whole file. Qualifying each call as Comum.modPUBLICO is explicit and local. The other partial files of ImportacaoBanco and the communication classes need the same edit, including RetornaIPePortaServidorOnline. The logging order, the exception types and the rethrow paths stay exactly as they are. Any ImportacaoBancoTabelaException caught first is still rethrown untouched. I should search the project for any remaining unqualified modPUBLICO uses.

A test should pin down two things. The project compiles. A forced failure during an import step still writes the error log through the common module and surfaces the same wrapped exception with its table name.